The shared spare-part view model cannot say whether it is being used for a requisition, or whether a part may be added without a stock location. Screens that reuse it need these two states so they can adjust their behaviour for each case.

The view model in this namespace already has bindable boolean flags such as IsFromHotelDefect and IsItemAddedInBasket. Each is backed by a private field, and its setter goes through Set(() => Prop, ref field, value), which raises change notification. Nothing in it marks that the part is being picked in a requisition context, or that the caller allows adding a part that has no location. Callers therefore have no clean way to pass that intent to bindings or logic. I will add IsRequisition and AddPartWithoutLocation using exactly the same pattern, rather than an enum or a constructor parameter, so XAML and callers can set them like the existing flags. Both default to false, so current callers keep their behaviour.

Related work elsewhere adds IsInViewMode to a spare-mapping view model and makes the CommonSparesMappedComponentListViewModel constructor arguments after the context optional. That suggests these screens are being opened from new entry points. Whoever consumes these flags still needs a look. A test should check that setting each property raises PropertyChanged with the right name, and that both start false.